Two spots in the more-apps panel code copy values into throwaway locals before using them once: the file name in LoadMainFile and the English alert strings in the connection-error fallback. That adds noise without value. Tidy these up so the code reads directly, with no change in behaviour.

In LoadMainFile the parameter file is copied into a local called filename. That local is used once, trimmed and put between moreAppData.url and ".txt" before going through GetRandomFileExtension. In the default branch of the connection-error switch, the title "Connection" and the message "The connection could not be established." are stored in locals a and b and then passed to NativeFunctionsManager.ShowAlert. Neither copy does anything. The names a and b say less than the literals do, and the branch no longer looks like the Polish case next to it, which passes its literals straight in.

I'll use file.Trim() directly and pass the two literals inline. The URL built for WWW, the alert text and the error handling after the yield all stay exactly as they are, so nothing else needs to change. This is a pure refactor with no change in behaviour. A test could check that the requested URL and the fallback alert strings match what they were before.